The tests press dialog buttons in several inconsistent ways. Some helpers invent a fresh GameObject named after the button and hand it to the dialog. Others fall back to creating one when the scene has none. The stage tests invoke ButtonPressed directly. As a result a test can pass even when the dialog was never given the button it is meant to test, so gaps in the scene builder stay hidden. I want one shared way to press a button that only accepts buttons the dialog really holds and fails the test otherwise.

Right now StageJobsTests has its own internal Press that reflects into TDialog's non-public ButtonPressed with the given component and checks nothing. ServicesTests has PressButton, which searches the dialog's children by name and, when nothing matches, creates a new TDialogComponent under the dialog. CardsTests and ProgressMoney2Tests each have a private Tap that always creates a new GameObject with the button's name. All of them make ButtonPressed believe the button exists. That proves the dialog's name-based dispatch works, but it says nothing about whether the scene builder actually wired the button into the dialog.

I'll replace all of these with one static helper class that has two Press overloads. The by-name overload resolves the button through the dialog's GetDialogComponent and asserts it is non-null. The by-component overload asserts the button is in the dialog's _Components. It then invokes ButtonPressed the same way as before, with the button, 0 and null. Checking _Components, rather than searching GetComponentsInChildren, matches what the dialog itself holds. I could extend the old PressButton instead, but its fallback is exactly what hides the problem, so a strict helper with no creation path is better. In this file the change is small: Press goes away, and the start-stage button, the equip dialog's close button and the mega-bomb presses call Buttons.Press.

The stricter check will likely fail wherever the scene builder never registered a button. The panel, the start menu and the language buttons are probably among them. So the host builder has to hold those buttons, through HoldButtons and ButtonOn, and DialogSelectStage needs its missing parts. Other host fixes, such as the Hangar production times, may be needed because real flows now run. The existing tests become the proof: each press has to hit a real button and still produce the same outcomes.